Two pages open when they should not. The admin user edit page opens even when the account's user row no longer exists. The vehicle booking approval dialog (idx=approved) also opens for whoever asks, including the person who booked the car. Wanted: the edit page sends such requests to the sign-in page, and the approval dialog sends anyone who may not approve to the no-permission page.

The edit page probably looks up the account from the Id in the query string and, finding no users row, still renders a blank or partial form. The approval dialog probably checks only that someone is signed in, not whether they may approve. The fix belongs in those pages' load paths, and the same kind of check is going into other pages in this work: outgoing-document feedback, internal messages and incoming-document corrections. I want the tests to pin the redirect target for each case, not just that the page fails somehow.

For the user case, I create an account with AddUser, delete only its users row, then open Users_Edit.aspx with that Id as the admin. I assert the final URL ends with /SignIn.aspx, which matches the redirect the site already uses for an unknown user. For the booking case, the requesting browser, which made the booking, opens the dialog with idx=approved. I assert it lands exactly on /NotPermission.html. I make that call before the leader signs in and approves, so the existing approval assertions still run against an untouched booking.